When an update archive is extracted, each entry's name is joined onto the destination directory without any check. Entries named with ".." segments or with absolute paths therefore end up written outside the destination folder, possibly overwriting unrelated files. Extraction should refuse any entry that would land outside the destination directory and fail with a clear error naming the entry. Well-formed archives should extract exactly as they do today.

Both extraction loops, one near line 235 and the other near line 382, build the target path with Path.Combine(destinationDirectory, entry.FullName). They then create the parent directory and write the file there. Path.Combine does no containment check. If the entry name is rooted, it returns the entry name unchanged, and ".." segments survive until the path is resolved. So the loops trust the archive completely, as the existing "assumes that the extracted path is the same as the archived path" note already hints.

I'll give both loops one private static helper rather than duplicating the check. It still combines with Path.Combine and returns that combined string, so the rest of each loop keeps working on the same value. For the check it resolves both sides with Path.GetFullPath. It trims any trailing separators from the root and appends exactly one DirectorySeparatorChar, so a sibling such as "dest2" cannot pass as a prefix match for "dest". The comparison is OrdinalIgnoreCase because paths on this platform are probably case-insensitive. On failure it throws an IOException whose message is formatted with CultureInfo.InvariantCulture. I need to confirm System.Globalization is imported.

One edge case: an entry that resolves to the destination directory itself, such as an empty or "." name, would fail the prefix test because the root carries a trailing separator. That is probably acceptable. Tests should show that "../x" and an absolute entry name throw, that a sibling-prefix directory is rejected, that nested names like "sub/file.dll" and directory entries ending in "/" still extract, and that case differences in the destination path do not cause false rejections.